When a mind map opens without a saved scroll position, it is centred on the wrong axis for the vertical and horizontal layouts. A top-rooted map should be centred horizontally, and a left-rooted map should be centred vertically, so the root is visible on open.

When the saved point is (0,0), the code picks offsets by switching on MapModel.LayoutType. Right now HoriLayout sets xOffset to half the excess of Width over ScrollView.ActualWidth and leaves y at 0. VertiLayout does the reverse and centres y. Going by the layout semantics, VertiLayout has the root at the top and the tree growing downward, so the horizontal spread is what needs centring and y should stay at the top. HoriLayout has the root at the left, so y needs centring and x stays at 0. The two cases are simply swapped. I'll exchange the case labels rather than edit the offset arithmetic, because the bodies are already correct for their intended layouts. The classical layout, which centres both, and the default of (0,0) for other layouts look unaffected. I'll also rewrite the comment so it names the layouts by where the root sits.

The Math.Max clamp to 0 still handles content smaller than the viewport. A test should open a wide VertiLayout map and a tall HoriLayout map with no saved position and check the resulting offsets, for example width 3000 in a 1000-wide viewport giving x 1000 for the vertical layout.